Two path lookups in Content go wrong. The %SysWOW64% placeholder only resolves when the system directory is spelled "System32" in exactly that casing. On machines that report "C:\Windows\system32", the entry points at the 64-bit folder instead of SysWOW64. Separately, in GetFilesFromXML an unrecognised path alias silently scans whatever folder the previous alias used. Both should find the right files or nothing, never the wrong ones.

The expansion of %SysWOW64% takes Environment.SystemDirectory and calls string.Replace("System32", "SysWOW64"). That replace is ordinal and case-sensitive. Windows commonly reports the directory as C:\Windows\system32, and then nothing gets replaced. The placeholder quietly becomes the System32 path, so we would look at, and possibly back up or remove, files in the wrong directory. I'll do a case-insensitive replacement with Regex.Replace and RegexOptions.IgnoreCase, which needs the System.Text.RegularExpressions import. The pattern has no metacharacters, so a plain literal is fine. An alternative is building the path from %windir% as the SYSWOW64 alias case does. I'm keeping the substitution on SystemDirectory so this helper still derives its path the same way.

In GetFilesFromXML, strFolder is declared before the loop and only set in known switch cases. An unknown alias therefore inherits the previous folder, or "" on the first pass. A default branch that resets strFolder to "" gives every unknown alias the empty folder, which finds nothing, whatever came before it. The comment above the declaration needs updating to match. A test should check that a lowercase system32 path expands to SysWOW64, and that an unknown alias listed after a known one adds no files.